The leaderboard code identifies the trophies and tournament groups in two ways. Some checks use the existing trophies group constant, while others compare `groupId` against bare literals such as 0 and 1. If a group id ever changes, these checks can silently disagree: expired trophy boards might go to the offline reward popup, or tournament rewards might filter to nothing. Every group check should read the same named ids, with current behaviour unchanged.

Two places compare `groupId` directly against numbers. The first is the expiry gate, which lets a leaderboard through if `DateTime.Now` is before its reset time, or if it is group 0 with `rankingId` 0 or 3. Otherwise it goes to the offline reward popup. The second is the reward lookup, which filters tournament rewards by `groupId == 1`, ranking type 0 and the tier, yet filters trophy rewards with `TROPHIES_LEADERBOARD_GROUP_ID`. That mix is the problem: the same concept is spelled two ways in one class. I probably read the literal 0 in the expiry gate as the trophies group because the trophy filter uses the constant for the same role, but I need to confirm that `TROPHIES_LEADERBOARD_GROUP_ID` really is 0 before swapping it in. For tournaments I want a matching named id equal to 1, declared next to the trophies one, so both branches of the reward lookup read alike.

I'm deliberately leaving the `rankingId` values 0 and 3 and the tournament `rankingType == 0` as they are. They are a separate concept, and folding them in would widen the change past group identity. Other files may also compare group ids to literals, and they still need a look. Behaviour must not move, so a test should pin three things. An expired trophies board with ranking 0 or 3 still passes the gate. An expired tournament board is still routed away. The reward lookup still returns the tier-filtered group 1 entries in tournament mode and the trophy entries otherwise.